The sales trend labels its buckets wrongly. Day-level trend points carry only the year and month, so different days show the same label or merge. Week labels use an unpadded week number, so they do not sort in week order. Each day and week should get its own correctly ordered label.

In the branch that sums Sell_Num over the table rows and stores a type 1 trend point, InsertIntoTrend_Data gets time formatted as "yyyy-MM". Type 1 is probably the day trend. If so, every day of a month gets the same key, so the day chart shows a month label, or collapses days if rows are grouped by that key. The fix is to format it as "yyyy-MM-dd", matching what a day bucket means. The type 2 week key is "yyyy-" plus GetWeekOfYear passed through ConvertHelper.GetString. Weeks 1 to 9 then come out as one digit, and "2026-5" sorts after "2026-12" as text. Formatting the week with ToString("00") pads it, keeps its width fixed for all 52 or 53 weeks, and orders the keys as text.

The week padding is worth a test too, with sales in an early and a late week. Whatever reads Trend_Data back, such as sorting and chart axes, still needs a look in case it parses these strings. A test should insert a single sale on one day, run DealChartData and ChartBindData with 1, and check the point is labelled by its full date.